On the demo company, a General Purchase that carries SGST and CGST in its add/less grid does not post those taxes to the S-GST and C-GST accounts. The GST amounts end up in the purchase book instead, so the purchase account is overstated and the GST accounts miss input tax that should be claimable. No program setting turns the correct behaviour on. A saved General Purchase should always post each GST head to its own GST account, against the purchase account, so the books and the GST figures agree without any configuration.

The purchase screens run an OnLoadNav handler that reads Code from Param_NewInstance and then adjusts the form for that code; GOPN, for example, becomes "General Purchase Opening". The save path consults lVatAcEffect to decide whether the GST heads post to the S-GST, C-GST and I-GST accounts. Nothing in the load sets that flag, and no setting of the program turns it on either. So for a General Purchase (GPRC) it stays off, and the GST amounts are folded into the purchase book entry rather than given their own journal lines.

I intend to set lVatAcEffect to true in frmPurcOrdMst_OnLoadNav, right after Code is assigned, for every code. I could add a new setting, or make it depend on Code, but GST on a purchase should never land in the purchase account. A switch would just bring back the same wrong posting on any company where nobody flips it. I'll add a comment at that line saying the GST heads post to the S-GST, C-GST and I-GST accounts and that no setting turns this on, so nobody goes looking for a config key. Because the handler is shared, the change also reaches the other purchase codes, GOPN among them. I should still look at how each of them posts with the flag on, to make sure none of them depended on the old behaviour.

The test opens Transaction.frmGenPurcMst with code GPRC under the en-GB culture. It adds an entry dated 20/05/2025 with a unique invoice number, book 2 and account 11, a gross of 10000, and percentages 2, 1, 9 and 9 in the add/less grid. It checks that the net is 11682, which pins the grid arithmetic before anything posts. It saves with a message filter that closes any message boxes and asserts that the form is back out of add mode, nAddEditMode 0.

The test then reads JournalMst for Entry 'PURC' against the newest PurcMst row with code GPRC. That journal must contain S-GST (16) debit against PURCHASE (2) for 891, and C-GST (17) against 2 for 891. The 891 is probably 9% of the 9900 left after the first two rows, which is consistent with the net. The test uses Contains rather than an exact set so that the other journal lines don't make it brittle.